The fields and constructor parameter in Binding are named `_name`, `_type` and `name`, which hides what they hold: a path-like key and a BindingKind. Rename them to match what they mean so that readers of Binding and its callers aren't misled. Behaviour must not change.

Binding stores a key string, an operand and a BindingKind. The constructor takes an identifier token as a LABEL and keeps its text. Any other token is read as a number and stored as '#' plus at least four uppercase hex digits, with kind ADDRESS. The field holding the kind is called `_type`, even though it is read through Kind(). The key is called `_name`, although I'm treating it as a path. I'll rename these to `_kind` and `_path`, and rename the constructor parameter to `path`, so the names line up with the accessors and the enum. Key(), Value() and Kind() keep their names and return the same data, so callers don't change.

Around this, HexDump should compare against BindingKind.LABEL instead of 0. The Definition and SymbolEntry renames, and CopyTokens becoming CopyUses in SymbolTable, belong to the same clean-up. A test should check that a number such as 255 still yields "#00FF" with kind ADDRESS. It should also check that an identifier yields LABEL with its text unchanged, and that Key() returns the constructor argument.